The two scheduling queries that feed the administrative-class assignment screens return timetable slots in the database's own numbering: day of week as stored, with Monday as 2, and the first period counted from 1. They also leave unscheduled classes with empty values. The assignment screen expects day and start period counted from 0, with -1 marking a class that has no slot yet, and the end period read as the period just after the last one. Both the per-programme list and the list of already-assigned classes need to come back in that form, with the same columns, so the grid lines up.

Today DanhSachLopTinChi runs SQL_LOP filtered by the current term and optionally by programme (ID_he) and intake year (Khoa_hoc), and returns the rows unchanged. DanhSachLopTinChiGanLopHanhChinh runs the same SQL_LOP with a FIND_IN_SET over the ID_lop_tc values collected from the caller's table, and it also returns the rows unchanged. So Thu, Tu_tiet and Den_tiet come through exactly as stored. Before querying, DanhSachLopTinChi calls ThemCapTietTrong for the term, and that probably ensures every class has a row, so some classes come back with a null Thu.

The consumer on the administrative-class side works with 0-based days and periods and uses -1 for "not scheduled". When it gets a raw Thu of 2 for Monday, or a DBNull, the slot is placed in the wrong spot or breaks the grid. A test now expects an unscheduled class in DanhSachLopTinChi to report Thu as -1. It also expects the assigned-class variant to have the same column count as the programme variant.

I could change the SQL to compute the shifted values, but SQL_LOP is shared with the other lookups in this class, such as DanhSachLopTinChi by course and the practical groups, and those keep the stored numbering. Splitting the query text just for this seems worse than a small shared post-processing step. I'll add a private shared helper, LichTu0, that walks the rows and does the following. A row counts as scheduled when Thu is not DBNull. For those rows, Thu drops by 2, Tu_tiet drops by 1, and Den_tiet is left at its stored value: once Tu_tiet is 0-based, the stored 1-based last period is the same number as the exclusive end. For unscheduled rows, all three become -1. Then I'll call AcceptChanges, so callers binding the table don't see every row as modified. Both public methods will wrap their query result in this helper. The other public methods stay untouched.

Edge cases I'm thinking about. The check looks only at Thu. If Thu is present but Tu_tiet or Den_tiet is null, CInt fails, so I'm assuming the three are set together. Writing -1 into these columns requires them to be writable and integer-typed in the returned DataTable, which they probably are coming from Connect.Query. An empty input table for the assigned variant gives an empty string to FIND_IN_SET and simply returns no rows, and the helper handles that fine. I'll update the summaries to describe the 0-based convention and to say the assigned variant matches the programme variant.

Tests should pin down several things. A freshly created, unplaced class shows Thu = -1 in DanhSachLopTinChi. The assigned-class query returns the linked ID_lop_tc with the same columns. Ideally, a scheduled class on Monday, period 1 reads as Thu 0, Tu_tiet 0, with Den_tiet unchanged. Any screen code that currently subtracts these offsets itself still needs a look so the shift doesn't happen twice.